The base-manage role service has stray semicolons left after the closing braces of some blocks. One follows the IsSystem check that picks the organisation filter, and another follows the loop that clears users' RoleId when roles are deleted. These empty statements clutter the code and trigger analyzer warnings. Tidy them away without changing behaviour.

In this file two blocks end with "};". One is the IsSystem == false check that sets organizeId from accountService.Current.OrganizeId. The other is the foreach that finds users holding each deleted role, nulls their RoleId and queues an UpdateRange. In C# the trailing semicolon is just an empty statement. It does nothing, but it reads as though something was meant to follow, and style analyzers flag it. Dropping the semicolon is the whole fix. I am not reshaping either block: the organisation filter and the single SaveChanges at the end of the delete stay as they are.

This is part of a wider cleanup. In the permission code, the fully qualified System.DateTime and DBData.IService are also being shortened. I should check that the usings there still resolve those names. No behaviour changes here, so the existing tests for the listing and delete paths only need to keep passing. Nothing new needs to be pinned down.